The company-wide item expiry date setting can no longer be verified after saving in the settings form. Its check still calls the expiry settings helper by an outdated name, so the project does not build. The save check should keep working as before.

After saving, FrmSetting reads UseItemExpiryDates from the first TblProgSetting row where ProgGroupNo is null or 0, ordered by IDNumber. It fails the save and shows the Arabic warning when that value is empty or when its on/off reading differs from UseItemExpiryDatesToggle. The on/off reading goes through VelratoExpiryDateSettings.IsOn, but the helper now probably lives under the Sila prefix, as SilaExpiryDateSettings. I will point the call at that name and leave the logic alone.

I could add a Velrato-named alias instead, but that would keep two names for the same helper. LabLabelPrinting and VelratoWebRequests are also moving to SilaExpiryDateSettings, and VelratoWebRequests is moving to SilaPermissionCatalog too. The renames do not all go one way, though. The other FrmSetting partial moves its resolver and options classes from Sila to Velrato, so I have to check each name on its own. A test should confirm three things: a matching stored value passes, a mismatched value fails, and an empty value still fails the save.